The save-list parsing in NewFishDB stores each parsed fish id in a variable called `IsName`. That name reads like a boolean flag and hides what the value is. The loop should say plainly that it handles ids, and it should match the other save readers, with no change in behaviour.

The parser splits the saved string on commas. It skips the final, empty piece left by the trailing comma. For each other piece it runs int.TryParse into `IsName`, skips the piece if the result is 0, and otherwise adds int.Parse of the same piece to the list. Nothing in that flow is a name or a yes/no value. The variable holds an id, so `IsName` misleads anyone reading the filter. I'm renaming it to `id` and leaving the logic alone. The `== 0` check stays, so failed parses and the 0 placeholder from GetEmptyDict are still dropped and not duplicated.

The same cleanup belongs in OwnPlayerDB, where `IsName` hides the `<= 7` cutoff. It also belongs in FishRodSaveDB, where `GameCompletedAndTime`, `GameCompletedAndTimeList` and `CompletedOrNot` become `value`, `arrs` and `id`. That way all three readers use one vocabulary. The other save readers probably need a look for leftover names of the same kind. Because this is a pure rename, a test only needs to confirm the output is unchanged: a trailing-comma string with a 0, a bad token and valid ids gives the same list as before.